AddRabbitMq only rejects a "MessageQueue" section when Url, User or Password is an empty string. If the section is missing altogether, or one of those keys is absent, setup does not stop with the clear "Couldn't find full message queue configuration." error. It fails later in a less obvious way, or not at all. A missing section or missing key should be refused with that same message.

Right now RabbitMqExtensions binds the section with Get<MessageQueueConfiguration>() and compares each field to string.Empty. An absent key binds to null, not to an empty string, so the check lets it through. A missing section probably makes Get return null, and mqConfig.Url would then throw a NullReferenceException instead of the intended exception. The code comment even admits this gap. I'll use string.IsNullOrEmpty on each field. For the first field I'll use a null-conditional on mqConfig, so a null config counts as missing. The later accesses are only reached when mqConfig is non-null. I'm keeping the exception type and message as they are, so callers and the existing test stay valid.

The tests need to actually produce absent keys. AddInMemoryCollection with a null value doesn't clearly model "key missing", so I'll filter out null entries before building the configuration. Then I'll add cases for a single missing Password and for all three null, which leaves the section empty. The parameters become nullable strings. The test should pin both the thrown Exception and its exact message.